Installing, checking or removing the service account on SQL Server fails when the account name contains a single quote, such as a Windows account like DOMAIN\O'Brien or a SQL login with an apostrophe. The generated commands that check whether the user exists, create the login/user, or drop the user become malformed, and the instance setup aborts. These commands should work with any valid account name, treating it purely as a name, so administrators are not forced to rename accounts to get the product installed. Names without quotes must keep working as they do today.

Today the user-management routines build SQL text with string.Format over templates from Properties.Resources. The existence check uses SqlCmd_IsSqlUserExists with ServiceAccountName for SQL accounts and SqlCmd_IsWindowsUserExists with nta.Value from an NTAccount for Windows accounts. The drop routine formats SqlCmd_DropUser with userName. The create routine formats SqlCmd_CreateSqlUser or SqlCmd_CreateWinUser, passing ServiceAccountName twice. In every case the raw name goes straight into the command text, so a single quote in the name ends the literal early and the statement fails to parse.

I could switch these to SqlCommand parameters, but the create and drop statements are DDL, where logins and users cannot be parameters, and all the statements live in resource templates built around format placeholders. Rewriting every template and its callers costs more than this problem needs. The smaller fix is a private helper, EscapeLiteral, in this same utility class that doubles single quotes and is applied to each name before formatting. The templates and the call structure stay the same. I apply it at every placeholder that takes a name, including both arguments of the create templates and both account types, so no path is left out.

The risk is the template shape. Doubling quotes is correct only where the placeholder sits inside a single-quoted literal, for example in a lookup against a principal's name or inside dynamic SQL. If a template puts the name inside square brackets as an identifier, the character to escape is ']' and doubled quotes would change the name. I need to read each of the five resource templates before I rely on this, and confirm the drop path always receives a name in the same form. A null name should also be handled sensibly by the helper and not throw something unrelated. For Windows accounts, the check formats nta.Value while create uses the raw ServiceAccountName. I keep that as it is and only escape what is already passed.

Tests should run the existence check, create and drop with a name containing one apostrophe and with one containing several, for both a SQL login and a Windows account, and confirm the server ends up with the exact original name. A plain name should produce the same command text it produces today.